The Setup dialog has an Auto Save page only in one of its modes. In the other mode the page is missing, so a user there has no way to turn auto save on or off or to set its output folder, file format, prefix or suffix. The Auto Save page should appear in both modes and keep its settings from one opening of the dialog to the next. Saving acquired spectra automatically is basic to a run, so it should not depend on which mode the dialog is in.

While the dialog builds its pages, SetupPage_AutoSave is called inside the same block as SetupPage_Environment, SetupPage_Interferogram and SetupPage_SpectrumCalculation. That block probably runs for only one mode. So the Auto Save page is grouped with the more technical pages, and the other mode never gets it. Nothing about auto save needs those pages, so tying it to them is the cause.

I will move the SetupPage_AutoSave call out of that block and make it unconditional, with a short comment saying both modes show it. I could instead add a second call in the other mode's branch, but that gives two call sites that can drift apart. One call after the block states the intent directly. In the mode that already had the page, it was the last call in the block, and the new call comes straight after the block's closing brace. It therefore probably stays in the same place in that mode's page order. The page's own controls are not touched.

The test should pin down what the page is for: settings that last and a switch that really turns off. So I am rewriting the loop that opened the dialog twice and filled every field each time. The first open enables auto save with folder, format, prefix and suffix, then acquires. The second open asserts that tbSpecPrefix still reads "run_", then only clears cbSpecEnable. After that the test checks the saved file names. Because the second open no longer re-enters the fields, the test would catch the prefix being lost between openings.